The BigDecimal string extensions offer several names for the same multiplication: Amplify, Times and Multiply all do the same thing. The converters use them unevenly. Gigasecond conversions say Times, gradian conversions say Amplify, and angular-velocity code mixes them with Divide. This makes the library harder to read and search, and it invites further synonyms. The library should settle on Multiply as the one name callers use for multiplication, and every conversion result should stay exactly the same.

Today the extensions class defines Amplify and Times as one-line forwards to BigDecimal.Multiply(value, operand, format). The Gigaseconds converter uses Times for each step down the 1000× chain: megaseconds, then kiloseconds, seconds, milliseconds and microseconds, always with KilolitersPerDay._1000. The gradian converter and the quadrants-per-second code use Amplify and Times for the same operation. It is unclear why a flow-rate class holds the factor of 1000, but that is outside this cleanup, so I leave it alone. I also leave the redundant `as string` casts and the stray double semicolon as they are. Behaviour must not change.

I will delete the Amplify and Times aliases instead of keeping them as obsolete wrappers. Keeping them would preserve the exact inconsistency I want gone. The call sites are all simple renames to Multiply with the same value, operand and format arguments. This assumes there is a string Multiply extension with that signature. The chained `.Divide(...)` calls suggest a matching arithmetic-named set exists elsewhere, but I still need to confirm it before removing anything. Every caller across the library must switch in the same change, or the build breaks. Outside code that calls Amplify or Times will also break, so that is worth noting for consumers. Reduce and Dividedby stay in place here.

Tests should confirm the results are identical. One gigasecond should come out as 1e9 seconds. Microseconds should come out as 1e15, given a format with enough integer digits. The quadrant and gradian figures in the comments should also hold: 200 gradians is 180 degrees, and 1 quadrant per second is 324,000 degrees per hour.